Round-tripping connection arguments through this class produces the wrong command line. When automatic Active Directory login has been set to false, the generated string still contains the bare switch, so it turns the feature on. When a protected password is given (pp: or pp2:), parsing does not keep the protected value, and the generated string writes the plain password alongside any protected one. The output should mean the same as the input: the switch only when it is true, the protected password preserved, and the plain password left out whenever a protected one is present.

Right now Create writes the automatic AD login switch whenever IsAutoAdLoginValid is set. Setting AutoActiveDirectoryLogin marks it valid no matter what value is assigned, and the switch carries no value (null is passed). So explicitly setting it to false still emits the switch, which a parser reads as true. The doc comment even describes this behaviour. I want the switch emitted only when it is both valid and true, and the comment updated to match.

For passwords, the parser reads pass: into Password and then lets ParseStringProtected replace it from pp:, falling back to the plain value. The raw protected string is never stored in PasswordProtected, so IsPasswordProtectedValid probably stays false after parsing, and Create has nothing to write for pp:. The same holds for pass2:/pp2:. I will also store the raw pp: and pp2: strings in PasswordProtected and PasswordProtected2 before the protected parse, so Create can emit them again.

In Create, both plain and protected values are currently written when both are set. The protected one takes over anyway, so writing the plain one is redundant and puts a plain password back on the command line. I will gate the plain Password on IsPasswordValid && !IsPasswordProtectedValid, and Password2 the same way against IsPasswordProtected2Valid. I prefer this to clearing Password during parsing, because Password still needs to hold the resolved value for callers.

I still need to check what ParseString returns when an argument is absent, and whether the PasswordProtected setters mark the value valid even for null or empty input. If they do, a missing pp: would wrongly suppress the plain password. Tests should cover these cases. Parse with only pass: and expect pass: in the output. Parse with both pass: and pp: and expect only pp:. Do the same for the second pair. Finally, set AutoActiveDirectoryLogin to false and then true, and check that the switch appears only in the true case.